The measurement display for a wall builds a "backward" centre line by rotating with the wrong angle, and it only comes out right because that angle happens to be zero. It should be computed as the actual inverse of the rotation, so measures along angled walls stay reliable.

In GetMeasureDisplayList, the contour and a copy of the wall axis are rotated about axis.p1 by -axis.Angle, which lays the centre line flat. The backward line is then a fresh copy of the axis, rotated by rotatedCenterLine.Angle, the angle of the already flattened line. That angle is nominally zero, so the code effectively just reuses the axis. The comment on it even says so. That works by coincidence. The copy is not derived from the rotated line, and the angle is not the one being undone. If the flattened line ends up slightly off horizontal after rounding, its Angle can be a small value or one close to a full turn, and the result depends on that residue.

I'll build the backward line from rotatedCenterLine and rotate it about its own p1, which equals axis.p1, by +axis.Angle. That way the step is the explicit inverse of the forward rotation and lands back on the centre line. I'm not reusing axis directly, because a real round trip keeps the two rotations paired. I'll also fix the comment. A test should use a wall at a non-zero angle and check that the backward line matches the centre line within tolerance, and that the measures along that wall still sit in the right place.